When a video asset is extracted from a bundle to a temporary file, the code builds the temp path by replacing a hard-coded ".wbb" in the bundle's local path. If the bundle file extension is defined elsewhere or ever changes, the replacement silently does nothing. The temp file then gets the wrong name, or videos fail to load from disk. The temp-file naming should follow the project's single definition of the asset bundle file extension. Separately, the loop variable in the asset processing routine is misleadingly named `path` even though it holds a stream entry, and it should read clearly.

The coroutine `ProcessFunc` walks `m_AssetMemoryStreams`, a keyed collection whose key is the asset path and whose value is the memory stream handed to the importer. It switches on `m_AssetType` to call the right `IAssetImporter` method. For video, when `m_LoadVideoFromStream` is false, it calls the single-argument `CreateTempFileFromZipEntry(assetPath)`. That method derives a file path from `m_LocalAssetPath` by replacing the literal ".wbb" with an underscore plus the entry name. Then it checks the result with `EnsureInsideDirectory` and writes the file if it does not already exist.

The problem is the literal. `AssetFileHelper.FILE_ENDING` is meant to be the authority on the bundle extension, and I need to confirm it holds the extension without the leading dot, since I prepend "." myself. If it ever differs from "wbb", `Replace` finds nothing and returns `m_LocalAssetPath` unchanged. The "temp file" path would then be the bundle itself. `File.Exists` would be true, so nothing gets written, and the video importer would be pointed at the archive. That failure is quiet and nasty, so the extension should come from the constant instead of being repeated here. I prefer that over a more elaborate approach such as swapping the extension with `Path.ChangeExtension`. Doing it that way keeps the current naming scheme exactly, bundle base name plus "_" plus entry name. It also avoids changing behaviour for existing cached temp files.

One edge case stays as it is. `Replace` substitutes every occurrence, so a directory name containing ".wbb" (or the constant with a dot) would also be rewritten. That is existing behaviour and not something this task targets. I'll keep the `EnsureInsideDirectory` call as it is, since it guards against entry names that escape the bundle's directory. The two-argument overload used when streaming from memory probably has its own path logic. I should check whether it also hard-codes the extension.

Renaming the loop variable from `path` to `assetMemoryStream` is purely cosmetic. `path.Key` and `path.Value` read as if the value were also a path, which invites mistakes in the switch arms. Every use becomes `assetMemoryStream.Key` or `.Value`, with no change in which importer gets which argument. I'll also grep for other ".wbb" literals in the project, because leaving some behind would defeat the point of a single source.

For testing, a test should build a loader whose `m_LocalAssetPath` ends in the constant's extension and trigger the video branch with streaming disabled. It should assert that the temp file lands next to the bundle, named base plus "_" plus the entry name, and that the path is not the bundle path. A second check should confirm the file is reused when it already exists, so repeated loads don't rewrite it.